The P1 logger configuration's factor value reads and writes differently depending on the machine's locale. On a comma-decimal system, "0.5" gets misread, or written back as "0,5". The stored factor should round-trip the same way on every machine, whatever its regional settings.

The _Factor property is the XML-serialized string form of the nullable Double Factor. The getter calls Factor.Value.ToString() and the setter calls Double.TryParse(value, out f), and both use the current thread culture. On a machine whose decimal separator is a comma, writing the value gives "0,5". Reading "0.5" there fails or, because the dot may be taken as a group separator, turns into the wrong number. So one configuration file behaves differently from machine to machine. The existing comment in the setter even names this locale dependence.

I'll pass CultureInfo.InvariantCulture on both sides, with NumberStyles.Float for the parse. The output and input then agree, and exponent forms stay accepted. Thousands separators will no longer parse, which is fine for a factor. The rule that an empty or unparsable value clears Factor to null stays as it is. I'll update the comment and add the System.Globalization using. A test should set a comma-decimal culture, then check that "0.5" parses to 0.5 and that 0.5 serializes as "0.5".